The tutorials for level 12 (long guide) and level 26 (fireball) have no test showing that using the featured item closes them. I want a test that proves using that item dismisses the tutorial and records it as viewed, so later changes can't silently break this.

The test class already covers similar cases. The one just before this checks that "Tutorial_22" disappears from the tutorial set and that Preference_Manager.GetTutorialView(22) becomes true. Levels 12 and 26 follow the same pattern: the tutorial teaches an item, and using that item should close it. A parameterized Theory with level and item button name covers both without copying the test.

The setup unlocks every zone through the StartLevel callback. It then checks that "Tutorial_" plus the level shows in "PoolManager/Tutorial_Set(Clone)001". It gives the player stock of both items by setting item_2 and item_5 to 1 in the local info and saving, because the click probably does nothing with zero stock. That mapping of item_2 and item_5 to these two items is my guess and still needs a look. The test then sends OnClick to the item button under Bottom_UI/Item_Port_Set and waits one tick. Last, it asserts that the tutorial text is gone and that the view flag for that level is set.